The back-office database settings form ignores the account typed into it. Whatever the user enters for the database user and password, the form puts fixed built-in values back into those boxes and saves them to the settings file. On load it shows the same fixed values rather than what the file holds. So a site whose SQL login differs cannot be configured, and editing the account in the settings file has no effect. The form should load, show and save the account actually entered or stored. A wrong password in the settings file should make sign-in fail with "Connection Fail".

Right now the form keeps two fields, `username` and `password`, with fixed values. Three places use them instead of real input. The pre-save cleanup overwrites `TxtAcUser.Text` and `TxtAcPWD.Text` with them. The save routine encrypts them into `DatabaseInfo.User` and `DatabaseInfo.Password`. The load routine calls `DecryptString` on these plain literals instead of on the stored `DatabaseInfo` values, which is odd in any case. The effect is that the account in the settings file never reaches the screen, and anything the user types is thrown away. That is the bug.

I plan to drop both fields and let the text boxes carry the account. Load decrypts `DatabaseInfo.User` and `DatabaseInfo.Password` into `TxtAcUser` and `TxtAcPWD`. Save encrypts whatever the boxes hold. In the cleanup step I trim the user name, as the IP and database boxes are trimmed, but I leave the password alone, since leading or trailing spaces may be real characters. I could keep the fields and only use them as defaults when the file is empty. That would still quietly replace a blank entry with a built-in account, so I am not doing it. `serverInstance` is a separate concern and stays as it is. I still need to check how `DecryptString` behaves on an empty or missing value from an older settings file, and whether other code that opens the database also falls back to a fixed account.

The test should check that the stored password really controls the connection. It rewrites the `<Password>` element in the back-office settings file to a bad value and runs `frmLogin` with valid user credentials. It then asserts that the login form stays visible, that `DialogResult` is not OK, and that a "Connection Fail" dialog appears. Afterwards it restores the original file and signs in again, so later tests are not affected.